The formula column used for window and group-wise calculations is very hard to read and maintain. Its base class and nearly every member it calls or overrides have short, meaningless names, and some of those names mean different things depending on where they are used. Nobody can follow how rows are grouped, ordered and evaluated without tracing each call. I want the class expressed in descriptive names that match the shared expression and value vocabulary used across the metadata code. Query results must stay exactly the same, so this is purely about making the logic understandable and safe to change.

FormulaColumn handles three cases in Register. With no group and no order expression, every row shares defaultRow's value. With a group expression, the first row of each group becomes the target row, and a per-group counter is kept on that row. With an order expression, rows go into orderedRows, and ResolveGroups later walks them, clones the previous row on a change and resets the cloned node on a group switch. The logic is sound, but it is written in calls like i(), m(), x(...), Yb, Yl, Ya, ah(), ax(), aI(), ak(), aE, aV, aZ, plus a base class named up. Reading it means guessing at each one.

The root problem is naming, not behaviour. The interface the column implements is also moving to readable names: GetChildren, GetInner, Attach, EvaluateOrCached, EvaluateWithArgs, UnifyWith, GetMaxLength, and the InnerIs* predicates. So FormulaColumn has to follow, or it will not compile against its base and interface. I am renaming in place rather than wrapping the old members with new aliases. Aliases would leave two vocabularies alive and keep the confusion, and the comparison operators and ColumnNodeWrapper are being moved to the new names alongside this class.

The tricky part is that some old names are overloaded. ah() with no argument is the column's slot in the row, which becomes GetMaxLength(), the position set through SetFrameStart. ah(IExecutionContext) is the attach hook, which becomes Attach. m() on the column switches aggregation off at the end of Attach, so it becomes DisableAggregation and pairs with i() as EnableAggregation. But b.m() on an ArgumentNode in ResolveGroups is the reset applied to the copy on a group switch, so it becomes Reset. Likewise H() on a node and Yr() on a row both copy, so both become Clone. I have to map each call site by its meaning, not by its spelling. I also rename the protected overrides, ax/aI/ak to GetFrameStart/IsFrameExclusive/GetFrameEnd and aE/aV/aZ to ResolveValue/ResolveChildValues/Evaluate, and the public InnerIsWindowed/InnerIsNullable/InnerIsOrdered overrides. Their return values stay exactly as they are. The cast to OL becomes ArgumentList, and Yp/Yg on the group target become SetEndIndex/GetEndIndex.

Comments that quote old names need updating too. That covers the note about aE returning sourceValue for a null row, the defaultRow comment referring to the row slot, the Yr()/H() copy note, the m() reset note, and the explanation that Attach copies the GetChildren2 list because UnifyWith(ov, null) is called while iterating. A comment that names a method that no longer exists is worse than none.

Several calls I leave alone because their meaning is still unclear to me: Yk on the group and order keys, Mo/ak/Sa on groupRows, ao on orderedRows, Mr, Sl, StringHelper.J and the su constants. Guessing there could mislabel behaviour. Other subclasses of the renamed base class and other implementers of the interface probably need the same treatment, and that still needs a check across the project.

Since nothing should change at runtime, the test focus is equivalence. Formula columns with no parameters still get the constant-true operand through UnifyWith in the constructor. Queries covering the ungrouped, grouped-only, ordered-only, and grouped-and-ordered paths should return identical values. That includes the group-switch case, where the copied node is reset and the change level is forced to 1, and the final pending row, which is evaluated after the loop ends.